When the drive pulley inertia of a belt conveyor is replaced, the grid rows stop updating. They keep watching the old pulley object. Edits to the new pulley's own fields never reach the displayed inertia values. The grid should follow whichever drive pulley is current and refresh immediately when it is replaced.

Right now the constructor hooks UpdateInertia to the PropertyChanged event of the drive pulley that exists at that time, and nothing else. The DrivePulleyInertia setter assigns the new object to the parent BeltConveyor and copies it into SlavePulleyInertia. It never moves the subscription. So the old object keeps a live handler, and the new object has none. The rows also don't refresh at the moment the object is swapped.

I'll handle it in the setter. First detach UpdateInertia from the current object, then assign and copy as today, then attach to the new object, then call UpdateInertia(this, null) once so the rows reflect it right away. The constructor comment needs rewording to match. The same flaw exists in the roll feed and suspension wrappers and in several elements' own setters, so those get the same detach/attach. A test should replace the pulley, then edit a field on the new object and confirm the rows update. It should also edit the old object and confirm nothing fires.